Loading a saved data file deserializes whatever types the file names. If someone edits or swaps the file, the loader can be made to build objects of types that have nothing to do with the data type it was asked for. Loading should accept only types that belong to the requested type's own shape: its fields, nested element types and generic arguments, plus ordinary core-library types. Anything else should be rejected with a clear error instead of being built.

The load method creates a plain BinaryFormatter with no binder. It decrypts the stream with RijndaelManaged at a 128-bit key size and deserializes into T. Every type name in the stream gets resolved and constructed. The only check is the early return of false at the top of the method. What I want is a SerializationBinder on that formatter, so that each type name passes through a check before it is built.

A list of exact allowed types looks tempting, but it is fragile. Serialized graphs carry helper types I would never list by hand, such as comparers and collection internals in the core library, and derived types that sit behind a base-typed field. So I allow by assembly. The allowed assemblies are the core library plus every assembly reachable from T. To find them I walk T's instance fields of every visibility up the base-type chain, and recurse into field types that are not from the core library. I split arrays into their element types, and generics into their definitions and arguments. BindToType resolves the name with Type.GetType and requires every part of the type to come from an allowed assembly. If the name does not resolve, or a part falls outside, it throws a SerializationException. The set is built once per T in a static constructor and is only read afterwards, so concurrent loads are fine. Enumerable.Append needs a recent enough framework, so I should check the target.

Whether callers expect false or an exception when a file is rejected still needs a look. Tests should round-trip a T with nested classes, arrays and generic lists. They should also check that a stream naming a type from an unrelated assembly, including as a generic argument, throws on load.